The main menu test scene cannot yet carry a gem purchase through to the end. Buying a product opens the age confirm window, and the pulldown yes-or-no windows list their choices in cells, but the scene gives neither window a cell prefab, so their lists cannot be built. Also, the texts the menu scripts fill in with values (the purchase confirm title, the player's user ID and win count, a present's limit date) come without their localization keys. We want the shop flow and those texts to work in tests as they do in the game, so a shop test can run.

The scene wiring is one chain of builder calls. Sibling pairs components that sit together, Prefab points a serialized prefab field at a built type, and Override gives a field a computed value. The purchase windows are already wired: payment limit, existing transaction, recover confirm. But AgeConfirmModalWindow._itemListCellPrefab and PulldownYesOrNoModalWindow._itemListCellPrefab are not set. A buy that reaches the age window probably fails when it tries to create a row. Both windows list their choices in RollItemListCell cells, so I point both fields at that type. I put each next to the windows it belongs with: the age window beside the gem shop entries, the pulldown beside the player's picker windows.

The text problem is of a different kind. Every Text gets a TextLocalization sibling, and its _localizationKey is empty. For the art's static texts an empty key is fine, and I want those left exactly as they are. The texts the scripts fill are different. They probably format a localized pattern with a value, so without a key the result is empty or wrong, and a test that reads them cannot check anything. I add an Override on TextLocalization._localizationKey that looks the text's name up in a small table and returns null when the name is not found. A built text is probably named after the field that refers to it, so the table is keyed by field names: _titleTextLocalization, _userIDText, _totalWinLoseNumText, _limitDate. I need to confirm that naming holds in the builder. I also need to confirm that a null from the override means "leave the field alone" and does not write a null over something.

I could set the keys one field at a time with owner-specific overrides. One table in one place is easier to grow, though, and only texts it names are touched. The catch is that a name shared by two different owners would get the same key. I should check that these four names are unique among the menu's texts.

A test should open the gem shop with two products on sale and a third item set the server does not sell. It should buy one product through the age window and the confirm. It should assert that the shop shows one row per product sold, that both windows appear, and that an unpaid purchase leaves the gem balance unchanged. It should also check that one of the keyed texts resolves to its localized pattern and not to nothing.